In LoadTimesheets, the local holding the optional HuxleyTransactionScope is called "hts". That abbreviation says nothing about what the variable holds, so the method is harder to read and maintain. Give the variable a descriptive name, with no change in behaviour.

LoadTimesheets declares a HuxleyTransactionScope local as null. It creates the scope only when executionContext.Connection is not null, then builds the business operation tree. In the finally block it disposes the scope with a null-conditional call, so the case with no connection is already handled. The only problem is the name "hts", which a reader has to decode. I'll rename it to transactionScope. That name matches the type and makes the intent clear where the scope is conditionally created and disposed.

I'm keeping the explicit try/finally and nullable local rather than moving to a using statement. Restructuring would mix a behavioural risk into a rename and change how the scope's lifetime reads. A rename touches the declaration, the assignment and the dispose call only. Nothing outside the method references the local. Behaviour stays the same, so existing tests should pass unchanged. The useful thing to keep pinned down is that the scope is disposed whether or not a connection is present.